In the Thai build, the top of the shop's TDP payment section lists only two ways to add cash: the regular cash page and mobile-carrier billing. Players who buy prepaid cash cards have no way to reach the card refill page from inside the game, so they have to leave the game to top up. The shop should show a third payment row for prepaid-card refill, labelled in Thai. Tapping it should open the refill page for the signed-in player. The existing rows and the bomb and skill-set items below them should keep working as before.

Today `set_ShopTDP` in `UI_Cash` fills an empty scroll list with two payment rows built from `item_cash`. The first is named `CASH`. The second is named `CASH_MC` and carries the Thai title for mobile billing. It bumps `wpIndex` after each row and, per its summary, returns 2 when it adds them or 0 when the list already had rows. The row names matter because `btn_WeaponTDP` decides what a tap does by matching on them.

The smallest change that fits this pattern is a third row created the same way, right after `CASH_MC`. I'll name it `CASH_PP` and give it the Thai prepaid-card refill title, then bump `wpIndex` once more. A separate button or a new popup would be the other route, but the list rows are already the place where payment methods live, and `btn_WeaponTDP` already dispatches on row names. So adding a row keeps the prepaid option next to the other two and in the same visual style. The summary should then say it returns 3 and name all three rows. Callers that use the return value or `wpIndex` to offset into the list need a look, to make sure they don't hard-code 2. The tap handling itself also needs a look: `btn_WeaponTDP` has to recognise `CASH_PP` and open the refill page in the web view, with the player's id as the user number. If it doesn't do that yet, it needs a branch alongside the existing `CASH_MC` one.

Adding a row shifts everything under it. In the weapon list the shop test expects `list_weapon.Count` to go from 5 to 6. The first two rows are still `CASH` and `CASH_MC`, and the lookups by weapon name such as `RowWeapon(list, "M16_Gold")` are unaffected. The ETC list also grows, from 8 to 9, and every positional tap there moves down by one. That probably means the same TDP rows are placed at the top of `list_etc` too. So the bomb popup taps move from indices 3 and 2 to 4 and 3, and the skill-set taps from 5 and 7 to 6 and 8. The prices and cash totals the test asserts stay as they are, since those items themselves don't change.

One edge case is that `set_ShopTDP` only adds rows to an empty list. Reopening the shop shouldn't stack extra prepaid rows, and the 0 return still covers that. Another is any code that clamps or scrolls to `wpIndex` assuming two header rows. If anything does, it now needs to allow for three.

In the test, besides updating the counts and shifted indices, I want to pin down the new behaviour directly. At the end of the TDP section, tapping `UI_Cash.list_weapon[2]/btn` should log a `[WebView]` line for the prepaid refill page whose query carries `guserno=` followed by `UserData.instance.my_data.id`. Matching up to the `&` after the id checks that it's this player's id without depending on the rest of the query string. Checking by index 2 also confirms the new row sits directly after `CASH_MC`.

The existing checks in that section, the profile-authentication web view URL and the null `UI_Item_CashTDP.instance`, should still pass unchanged. That shows the mobile-billing path isn't disturbed by the extra row.